The framework RTF helpers can turn RTF into HTML, but they offer no shared way to check whether a note is RTF, to get the plain text of a note, or to turn plain text into RTF. The business-object layer has its own copies of the RTF check and the text-to-RTF encoding. The framework should provide these conversions so every layer handles notes the same way.

Today the RTF class has Rtf2html plus the internal GetRtfText and HtmlEncode. Rtf2html does its own RTF check inline: an empty or null string, or one whose trimmed start is not "{\rtf", is HTML-encoded unchanged. The business-object class keeps a public IsRtf with the same test. It also has an inline encoder inside its HTML-to-RTF path. That encoder writes an Arial 10pt header, escapes backslashes and braces, turns '\n' into \par, drops '\r', and writes chars above 127 as \u escapes with a '?' fallback. Duplicated logic like this drifts apart, and other callers need the same behaviour.

I'm moving IsRtf and Text2Rtf into the framework RTF class and adding a Rtf2Text extension that returns GetRtfText for RTF input and passes anything else through unchanged, null included. Rtf2html then uses IsRtf. An empty string fails the StartsWith check either way, so its behaviour stays the same. Text2Rtf treats null as empty, so it returns a bare header document. The business-object IsRtf and its HTML-to-RTF method then delegate to these helpers; the HTML method still returns null or empty HTML as is. Tests should cover escaping of backslashes and braces, CRLF becoming a single \par, a non-ASCII character's \u escape, and Rtf2Text passing plain text through untouched.